Our fake-server tests cover only part of what the client does over HTTP. The lottery wheel, the prize marquee, the feedback panel, start-up notices, invitation codes, and the behaviour when the server is down or the device has no network are not exercised. Start-up notices are also never requested. The game should fetch them at launch and show each `~` as a line break. Each of these flows needs a test against the real HTTP fake so that regressions in payouts, throttling, error tips and the waiting overlay are caught.

The `Until` helper in `ServerTests` runs frames until a condition holds. Its condition sleeps 2 ms per frame and it allows at most 2500 frames. That is fine when all it does is wait for a reply. The new tests, though, depend on timers running in the client while a request is pending: the waiting overlay that gives up after ten seconds, and the lottery wheel spin. With very short sleeps, a great many frames can pass per real second, so frame-driven timers probably run well ahead of wall-clock time during a wait. I want each frame to roughly match real time, so I raise the sleep to 20 ms and cut the cap to 250 frames. That keeps the overall limit at about 5 s and makes frames run at something close to real-time pace. The comment on the helper should say this.

The other need is on the product side. Notices are never requested at start. In `SdkControl`, next to `GetRegister` and `GetCS_new`, I start `GetNotice` as a coroutine. The test seeds two notices, one of which contains a `~`. It checks that `GameData.noitce` fills to two entries and that the first has a newline where the tilde was.

The lottery test gives the server a single prize with id 6 and sets `choujiangjuan` to 10. It taps `choujiang` and checks that `boo1` goes true while the wheel spins. It then waits for the ticket count to reach 2. After 3.6 s of spin it checks four things: the diamond balance is up by 50, `boo1` is false again, one notice has been added, and the newest `jubaopenBean` entry has type 1. On the server side, the last award record must end in `|6`.

The marquee test seeds two award records. It expects the exact coloured string, with "金币" and 1000 for prize 0 and "谢谢参与" for prize 4. It also opens the marquee a second time and checks that only one `AwardMsg` request ever reached the server.

The feedback test covers several steps. Opening the panel lists the existing question and answer with its timestamp. An empty submit shows "请输入信息". A real submit shows "提交成功" and appends a second row numbered "2.". An immediate resubmit is refused with "请勿频繁提交", and the server still holds only two entries. The invitation test drives `GetQueryInvition_new` and `GetUpdateInvition_new` directly. The query should give a six-character code and an empty bound key. A bad code should produce "无效的邀请码". A good code should set `yaoqingmaTijiao`, bind the key, show "提交成功" and raise the friend's `invitationNum` to 1.

The failure paths matter most, and they are also the most sensitive to timing. For a stopped server, I open the win panel and check that the cover shows. I let about 25 real-paced frames pass, then 3.5 more seconds. At that point the cover and `dengdai` should still be up, and `bencidefen` should still be empty. After 6.5 more seconds, both score fields should read "未联网" and the `weilianwang` marker should be active. One second after that the cover should be gone. From the settings panel, the same stopped server should end in the "网络不可用，请联网后再试！" tip, with the cover cleared. With `internetReachability` set to `NotReachable`, the feedback open should clear its flag and show that same tip. `GetSeverTime` should leave `severTime` unchanged. The server's received count must not grow, which is what proves that no request went out.